The comment that explains how edge indices are laid out per corner in the Chunk edge-index calculation wraps unevenly: one line runs well past the width the others keep. I want the comment rewrapped to a consistent line length, with its wording unchanged, so it reads cleanly in the editor and in reviews.

The comment above the edgeIndex computation describes the ordering: edges are stored corner by corner in x, then y, then z order, with up to three edges per corner (+x, +y, +z). A corner on the top face has no +y edge, and a corner on the far x face has no +x edge. It names edgesPerZStep and edgesPerYStep as the reduced counts and gives the ChunkSize_InBlocks 1 example. The content is correct. The trouble is the wrapping: the line naming edgesPerZStep and edgesPerYStep is much longer than its neighbours, so the block looks ragged.

I am only reflowing the words across the three lines, breaking after "counts" and after "corner", so every line stays a similar width. No wording changes. The edgeIndex expression and the rest of the method stay exactly as they are, so behaviour does not change and nothing needs a new test. Anything that already checks the index values should still pass untouched.